When Menu Text is selected on the Font Color page and a colour is applied, the menu strips take the new colour, but their top-level items, such as File, keep their old text colour. Applying a menu text colour should recolour the items as well, so the menus actually look changed.

Today, when button32 is LightGreen, the apply handler sets ForeColor on menuStrip1 through menuStrip4 and on statusStrip1, then records menu_color and updates toolStripStatusLabel3. The strips change, but the visible text belongs to the ToolStripItems. Each item probably has its own ForeColor set explicitly from main_color elsewhere, and an explicitly set value overrides what it would inherit from the parent strip. So setting the strip alone leaves items like fileToolStripMenuItem unchanged. The other approach would be to reset each item's ForeColor so it inherits again, but that code path still needs a look, and setting the colour directly is simpler and more predictable.

I'll loop over the four menu strips and set ForeColor on the strip and on every item in its Items collection. This covers top-level items only. Nested dropdown items may need the same treatment, and I should check that. Whatever sets colours from main_color probably needs a look too, since it could overwrite the menu colour later. The existing test should also assert that fileToolStripMenuItem turns Blue after Apply.